In PzGameSerializationAsset, the local variables in the loading path have misleading names. One is called currentLevelKey even though it holds the stored GUID of the current level. Another is called levelsKey even though it holds the levels data object. OnGameFinished also keeps a one-use temporary. The code should read clearly, and behaviour must stay exactly the same.

In the deserialization path, m_Data[k_CurrentLevelKey] is read into currentLevelKey. That value is then cast to a string and compared against each levelAsset.GUID, so it is a GUID and not a key. m_Data.Acquire(k_LevelsKey) is stored as levelsKey, but it is the levels JSON object, and every level asset is deserialized from it. Names with "Key" in them invite confusion with the real constants k_CurrentLevelKey and k_LevelsKey. I'll rename them to currentLevelGuid and levels.

In OnGameFinished, hLevelData exists only to be passed to m_CurrentLevel.Serialize. I'll inline the Acquire call so the code matches the naming cleanup and drops the odd prefix. This is purely cosmetic. The call order stays the same: OnLevelCompleted runs first, then Acquire, then Serialize. The loop logic and the comment saying every level deserializes its data also stay as they are. Nothing else should need to change, and existing save/load behaviour is what a test would confirm. A round trip should still restore m_CurrentLevel and each level's data.